Finishing a task path whose last gyro is timed, then moving the pointer off the gyros before its shape ends, does not advance the level as it should. Separately, placing a bonus shows its image on every gyro, and rapid line hits stack overlapping line effects.

When the line is completed, the code calls ReturnLine with the id read from RayHitGame.collider's Gyro. That is the current raycast hit, not the gyro the path ended on. If the timed shape ends while the pointer sits over something like ScoreText, the collider is probably not a gyro or is missing, so the lookup fails and the level never advances. _lastGyro already tracks the last gyro the path touched, so I use its Gyro Id instead. Separately, each valid gyro hit starts another LineEffectAnim coroutine on top of any that are still running. Starting it by name lets me stop the running one before restarting it, so only one effect plays at a time.

In Gyro, the bonus UVs are written to sharedMesh. The gyros of each grid share one bonus mesh, so every gyro in that grid shows the bonus image. Writing through .mesh gives that gyro its own copy. Tests should check that a bonus gyro's BonusImg mesh is unique among Gyros3X3. They should also check that pressing a path ending on the timed gyro, then moving to ScoreText, waiting and releasing, raises CurLvl by one.